The raster chart parsing test checks a few interior pixels of the decoded 64×65 bitmap, but not its corners. An off-by-one in row or column decoding could pass unnoticed. The test should also pin the first and last pixels to their expected colours.

The test loads the test raster chart and checks its title, scale and bitmap size (64 by 65). It samples pixels at (10, 5), (40, 5) and (40, 32), expecting water blue (200, 230, 255), land tan (250, 230, 180) and black. These points sit well inside the image. A decoder that drops the first run of a row, or mishandles the last row or column, would still produce correct interior colours. Edge mistakes like that are the typical failure in run-length raster decoding, and they would slip through.

I am only adding assertions. The top-left pixel (0, 0) should be the same water colour as (10, 5). The bottom-right pixel (63, 64), the last valid index for that size, should be the land colour. Both colours come from the existing expectations, and I assume the test chart's layout matches this. No production code needs to change unless these assertions fail, which would point to an edge bug in the decoder.